Tests that aim the mouse at a scene object currently convert the object's world position into screen coordinates through the main camera. This ties every pointing test to how the camera projects the scene. Since each test places its part straight ahead of the camera, pointing should be simple and fixed, and should not depend on the camera's world-to-screen projection.

At the moment Stage.PointAt takes a world point, runs it through Camera.main.WorldToScreenPoint, flips the y value against Screen.height, and hands the result to Player.PointAt. The hotspot tests, the walkthrough Pick helper and the menu test all pass the transform position of a tray or icon to it. So every one of those tests depends on Camera.main being set up, on its projection, and on the Screen size the harness reports. The tests place their part straight ahead of the camera anyway, so all that projection work should come out at the screen centre.

I will replace PointAt with PointAtCentre, which calls Player.PointAt(640, 384) directly, and switch every call site to it. That includes the hotspot tests here, the walkthrough Pick helper and the menu test. The fixed point assumes a 1280 by 768 screen, so the harness screen size probably needs checking to confirm it matches. The tests that point away with Player.PointAt(10, 10) stay as they are. I will keep asserting that the tray label appears when the mouse points at the centre, disappears when it points away, and that a press at the centre requests the level only when the tray is visible.